In the model comparison form, the water quality labels are incomplete or wrong. SSEDOUT reads "Sediment outflow" with no unit, though it is a suspended solids concentration. The three loads and the water temperature carry no units either. The labels should state what each output is and its unit.

Separately, if the user cancels the prompt for RScript.exe, the prompt comes back for every series pair. The R path should be asked for once; after a cancel, the R tests should simply be left out.

dictWQVars maps each .out column to the label the comparison shows. SSEDOUT is labelled "Sediment outflow", which misstates the quantity; it should read "Suspended solids, mg/l". POQUAL1 to POQUAL3 should read "Load n, lb/d", and TEMP should read "Water temperature, deg C". The keys stay the same, so lstWQVars and the Wilcoxon and Kruskal lists built from those keys are unaffected. I'll still check whether anything elsewhere matches on the old label text.

RTests prompts whenever String.IsNullOrEmpty(RPath). FindFile probably returns an empty string on cancel, so a cancelled search leaves RPath empty and the next call prompts again. That happens once per series pair. I'll test for Nothing instead, so an empty string means "asked and declined". isRExist is already set from the result, and with R absent the result stays "NA", "NA". This relies on RPath starting out as Nothing; I need to confirm its declaration has no initializer of "" and that nothing resets it to "". The alternative would be a separate "asked" flag, but the Nothing/empty distinction carries that information without extra state. A test should cancel the prompt and confirm that later calls neither prompt again nor fail, and return NA for both tests.